A Wi-Fi Display session breaks whenever group membership changes. When a second station joins the group, or an unrelated one leaves, the host interface rebuilds its neighbour list and hands out new device objects. The sink the caller started a session on is then no longer the object in the list, so the session is stranded. Membership changes must leave an existing session alone. Only the session's own sink leaving should close it, with exactly one Closing event, and the caller should then be able to stop it cleanly.

Today `UpdateNeighbors` runs when stations join or leave the group. It clears `_ds` and refills it from `GetDeviceList()`. So each membership change swaps every neighbour for a fresh `DCDevice`, including the `DCDisplayDevice` whose `StartSession` the caller already made. After that the caller holds an object that is no longer in `neighbors`. Whatever watches the list for the sink going away, which raises `DD_Event_Closing`, probably sees the old object vanish even when only some other station joined. That is why a session should not survive a join as things stand.

The fix is to reconcile the list rather than rebuild it. I read the current list from `GetDeviceList()` and treat null as empty. I walk `_ds` backwards and drop any device whose `macAddress` is no longer present. Then I add only the devices whose MAC is not already in `_ds`. A small `HasDevice` helper that compares `PhysicalAddress` values keeps both passes readable. Walking backwards means `RemoveAt` does not shift entries I have yet to visit. I also add a trace line on entry, like the other methods here.

Diffing by MAC fits better than the other route the code suggests, which is to keep clearing the list and copy session state onto the new objects. Moving state across would mean duplicating whatever the display object holds: state, handler and server registration. An object that survives keeps its identity, so `Assert.Same` can hold.

There is a catch. A kept object does not pick up new fields from the fresh list, such as a changed IP address or display attributes. This only works if `GetDeviceList` updates the existing objects in place, and I still need to confirm that it does. The other edge case is the wfd attribute being removed while the peer stays in the group. The existing test relies on that producing Closing, so that path must keep working.

The display tests need more than one display peer. I'll move the event queue and its `Next()` helper into fields, and add a `Config(sink)` builder. `AddDisplay` clones the first peer element in the test air with a new name and addresses whose fifth byte is a given byte. `Remove` deletes a peer by name, and `Neighbour` finds a display by name. `Enable` has to accept a callback that edits the air before start. If it doesn't already, that belongs in the fixture. The existing session test is then tidied to use these helpers.

Two new tests pin down the behaviour. The first starts a session on LivingRoomTV and then invites KitchenTV. It asserts `Neighbour("LivingRoomTV")` is the same object, that `StartStream` still gives Play_Complete, and that the state is `StreamStared`. The second brings in KitchenTV, with Projector also in the air, and runs a session on each sink in turn. Removing Projector must produce no event within 300 ms. Removing the sink must give exactly one Closing, with nothing more within 300 ms, and leave the state `SessionClosing`. `StopSession` must then give Close_Complete and `NotInited`. The test passes the real handler only for the first session, because the display server seems to keep the first session's handler and serve both. I should check that assumption against the server before relying on it.